In the network speed measurement, the two locals that hold the bytes sent and received during the sampling window are named as if they were the ending counter readings. In fact they hold the difference between the end and start readings. Rename them so the names match what they hold. The measured upload and download speeds must stay exactly the same.

Right now the method reads the start counters and sleeps. It stops the stopwatch and then reads the counters again. It subtracts bytesSentStart and bytesReceivedStart from the new GetIPStatistics values. Those results are stored in bytesSentEnd and bytesReceivedEnd. The "End" suffix implies a raw end reading, but the values are byte counts for the interval. Someone reading uploadSpeed and downloadSpeed could easily think the formula is missing a subtraction, or add a second one. I'll rename them to bytesSent and bytesReceived. That reads naturally next to the nearby comment about turning bytes into megabits.

Another option would be to keep raw end readings in the "End" variables and do the subtraction inside the speed expressions. That is more churn and keeps two names in play for no gain. So I'm only renaming. The arithmetic, the ElapsedMilliseconds divisor, and the returned Tuple stay as they are. The locals only appear in this block, so no other code needs updating. A test that checks a known byte delta over a known elapsed time should give the same Mbps before and after, for example the 10.0 Mbps case from the comment.